The sign-in window only lets a person log in with an existing account or, once signed in, see their account. Someone without an account has no way to create one from inside the program, so they cannot use the cloud features at all. The login view should offer a way to register with an email and a password typed twice. The password entries should be checked against each other, and clear messages should appear for a taken email, a network failure or other errors. A successful registration should leave the user signed in, just as a normal login does.

Today UserFormManager has two views chosen through ChangeFormEvent. UserFormType.Login shows _loginPanel with email, password and the 登录 button. IsLogined shows _userPanel with the signed-in email. ShowForm flips between them with a single `login` bool: the user panel is simply `!login`, and AcceptButton and the title follow the same bool. Login_Click calls ServerHelp.UserLogIn on a background task. On a token it sets User.Instance.isOnline, saves with ConfigHelper.UpdateUserLog, switches to IsLogined, hides the window and publishes LoginNotify(true). Registration has no entry point, even though ServerHelp has a UserRegister call.

I'll add another value, Register, to UserFormType, plus a register panel in the same window instead of a separate form. Every caller already reaches this window through ChangeFormEvent, and the window already owns the "signed in" transition. The login view gets a 注册 button that switches to the new view, and the register view gets a 返回登录 button that switches back. ShowForm can no longer treat "not login" as "user view". It needs a `register` flag, and the user panel shows only when neither flag is set. AcceptButton becomes _register on that view, and the title becomes 注册. I'll clear the register status label on every switch so a stale error doesn't linger. The three register fields repeat the label-plus-textbox pattern, so a small AddField helper keeps the constructor readable.

The success path of Login_Click is exactly what registration needs too, since UserRegister signs the user in. I'll pull it into a SignedIn method and call it from both. That way the saved state and the LoginNotify publish stay identical whichever route the user takes, rather than duplicating five lines that could drift apart.

Register_Click validates first. It rejects an empty email (trimmed) or an empty password, and it rejects a repeat that doesn't match, without touching the network. Then it disables the button, shows a progress text, and puts the email and password into User.Instance, which UserRegister probably reads from. No verification code is collected, so User.Instance.token is cleared before the call, leaving no temporary token in the request. The call runs in Task.Run, and any exception there maps to state "500" with a null token, mirroring the login handler. After the await I check IsDisposed before touching controls, then re-enable the button.

On a token I store it in User.Instance.token. I also copy the email and password into the login view's fields, so a later logout and re-login finds them filled, and then call SignedIn. Otherwise I map the state to a message: "500" becomes a network error, "203" becomes "email already registered", and anything else becomes a generic failure. I'm inferring 203 as the server's code for a taken address, and I should confirm it against ServerHelp.UserRegister. It's also worth checking that other code switching views, and anything else that reads UserFormType, copes with the new value.

Tests should drive the window as a user would. Clicking 注册 on the login view shows the register panel and sets the title. Mismatched or empty passwords set the right message and make no server call. 返回登录 restores the login view and clears the status. After a successful registration the window sits on IsLogined, is hidden, and LoginNotify(true) has been published, exactly as after a login.